The friend chat commands cannot be trusted in a real session. Today the tests prove the social pieces only by building single views by hand and wiring them to their controllers: the leave-clan confirmation dialog is one such case. Nothing shows that a player who logs in through the auth server, and whom it marks as a developer, can type "/friend Bob" and then "/friends" and get the right chat replies. The main context should wire up the social views it finds in its own scene. The full path from login to friend commands should then work and be covered by a test.

At present the test scene has only its friend screen among the social views, and the composition root joins only the ones a test hands it, apart from passing its own context to SocialScreensBinder. The confirmation dialog test in SnippetTests makes a ConfirmationDialogView, injects a new ConfirmationDialogBinder and calls SetGameObject itself. The social screen tests build the clan section widget by widget and give it to SocialScreensBinder. So the paths are proven only in pieces, and a player who simply logs in never has these views joined at all. I am fixing that at the root. The main scene will build the clan, party, friend and notification views with their menus and dialogs. After injecting behaviours, MainCompositionRoot will look up each view type in the context and pass every match to its receiver. That makes the hand-built dialog test redundant, so I am dropping it. The dialog is now joined by the same route a real session uses.

I prefer to find views by type over keeping per-test factory helpers. That way a view cannot be missed just because no test happened to wire it. Views that start inactive, like the confirmation dialog and the closed friend panel, still have to be found, so the search must include inactive children.

The new LoginTests case should pin down the whole chain. It logs in with an account whose Developer flag is true. It runs one extra frame, because the main scene loads a frame after the login scene goes away. It then starts the main context with server replies stubbed for operations 169, 166 and 167. It runs "/friend Bob" and then "/friends", with a few frames after each for the replies. It checks that the request for operation 167 carries "Bob" as parameter 1. It also checks that the last two chat lines are "Friend added" and "Your friends: Bob".